The manager-jobs and workspace-jobs test fixtures each repeat the same setup for an offline main window: a private temp folder, the shipped user schema, the store tables, registry keys and start-up. That setup should be shared, so the fixtures stop drifting apart and new window tests are cheap to add.

Today ManagerJobsFixture keeps its own temp folder in Home and its window in Mdi. WorkspaceJobsFixture does the same with Dir and Mdi. Each one creates BullUser.sqlite from BullUser.sql, points DButils.DB_Directory at the folder, creates its store tables and has its own SQL helper. WorkspaceJobsFixture also writes the registry keys and calls Start. I am moving all of that into a MainWindowFixture base class. It takes the names of the BullStore tables to create and exposes Folder, Window and Store. Each derived fixture fills its data and then calls Start. I could have made the base class a plain helper that the fixtures call, but subclassing lets the existing test classes keep taking the fixture type they already use.

Because the members get new names, every test that reaches into the fixture needs updating. In this test, Home becomes Folder and Mdi becomes Window. The backup/restore test also moves from Home to Folder. Nothing in this test's logic changes. It still clicks MdiWatchList twice, ends the label edit on SymTreeView, and checks that the watchlists folder holds exactly pick .wl files after each click. That is the behaviour the test pins down.